The Fakes stubs for the Nevron library still point at the old Nevron.System namespaces. Those types, such as DateTimeUnit, now live directly under Nevron or Nevron.Json. As a result the generated test doubles no longer compile against the library. They should reference the current namespaces so tests can use them again.

This stub file imports Nevron.System. It overrides the DateTimeUnit property of NDateTimeUnit with the return type written as Nevron.System.DateTimeUnit. The library's types have moved out of Nevron.System into Nevron, so that import and the fully qualified type probably no longer resolve. The override then fails to match the base signature. The fix is to point the using directive at Nevron and spell the return type as Nevron.DateTimeUnit. The generic FakesDelegates.Func<DateTimeUnit> and the rest of the body go through the import, so they need no edits.

The same renaming has to reach the sibling stubs. Some import Nevron.System.Serialization, and those types, for example INReferenceProvider, now sit under Nevron. The Json encoder stub moves to Nevron.Json. I keep global::System separate so that System still means the BCL. A build of the stubs assembly, plus the stub and shim tests that use the doubles, should confirm that every type resolves.